The device panels code passwords through different helpers. This panel calls MarkCom.ShareFunctions.Code, another calls IxriBex.Share.ShareFunctions.Code, and others call an unqualified ShareFunctions.Code. These are the sample-type and options password checks. Because of the split, the panels depend on separate shared libraries for the same job, and they can drift apart. If any helper codes differently, a password stored by one panel will not match when another panel checks it. Every panel should code passwords through the one shared helper the project already relies on, with unchanged results.

This panel builds a fallback stored value with MarkCom.ShareFunctions.Code, using the same key for value and key. It replaces that value with pr_dbFunc.GetPwd() when the database opens and returns a non-empty value. It then codes pr_password with the same key and compares. The comparison gates the "newsampletype" and "editsampletype" actions, and in the remaining branch it decides whether LOCKWD is sent with 3. The sibling panels repeat this pattern, and so do their SetPassword routines that store the coded value. They name the helper differently: IxriBex.Share.ShareFunctions, plain ShareFunctions, and MarkCom here. The storing side and the checking side only agree if every one of those resolves to identical coding.

The panels already call SharedFunctions.GetDBPath for the database path. So I point every Code call at SharedFunctions.Code, in this file and in the other panels' store and check routines, rather than picking one of the older namespaces as the winner. That drops the qualified references to the outside libraries. I still need to confirm that SharedFunctions exposes Code with the same signature and output as the helpers it replaces. If it does not, the values already stored in existing databases stop matching. I also need to check that nothing else in the project still imports MarkCom or IxriBex.Share for this.

The control flow stays as it is: the empty-password fallback, the closing of the database, and the LOCKWD values are all untouched. A test should code a known input through SharedFunctions.Code and check that it equals what the old helper produced. It should also check that a password stored through SetPassword is accepted by the check path in each panel.